The three-phase delta source's per-frame update assigns the three phase voltages through explicit float casts wrapped around each expression. The extra parentheses and casts make these nearly identical formulas harder to read and compare. The assignments should read as plain sine expressions, with the computed values and the 120° phase spacing exactly as they are now.

Each frame, cells[0], cells[1] and cells[2] get -ratedVoltage times √2 times the sine of fHZ·2π·time, offset by 0, 2π/3 and 4π/3. The leading comment already explains the RMS-to-peak factor and the minus sign. Every term except ratedVoltage goes through Mathf, which works in float. If ratedVoltage is a float, which I should confirm, the whole product is already float, so the (float) casts and their extra parentheses change nothing. Dropping them lets the three lines line up and shows the phase offsets as the only difference. The cells[0] and cells[1] lines also have an odd spacing around "=(float)", which goes away with the cleanup.

I need to confirm two types before relying on this. If ratedVoltage is a double, the cast is doing a real narrowing. Without it the line either won't compile or, if cells[].value is itself a double, will quietly keep more precision. So I'll check both declarations and any related edits in the other files. A test should pin the instantaneous values at a few times, for example time 0 and a quarter period, and check that all three phases match the earlier results within float tolerance.